The configuration UI can tell whether any FreeSWITCH PBX is configured, but it cannot tell whether any active FreeSWITCH gateway is cleared for conferences. Conference-related options need that answer to decide whether to show or enable themselves, so it should be easy to query.

Today the static class has a property that gets the telephony config manager from ConfigVisTelephonyServices. It queries PBXManager with ATTPBXQueryParam.EnableAll and checks whether any ATTPBXObjectSerial has PBXType FreeSwitch. That only says a FreeSWITCH PBX exists. It says nothing about whether any gateway allows conferences. I'm adding a sibling static boolean that follows the same pattern, with the same null guard for a missing manager. This one queries by ATTPBXQueryParam.Code, using the PBX_FreeSwitch object code as a string. Each result gets wrapped in ATTConfigPBX.FreeSwitchGateway, and the property returns true if any IsConferencePermitted. I reuse the wrapper rather than reading raw serial fields so the permission logic stays in one place.

My doc comment says "active" gateways. I should still check that the Code query returns only enabled PBXs, the way EnableAll does. If it doesn't, I need to filter. Callers in the visualization layer still need wiring. Tests should cover three cases: no manager, FreeSWITCH gateways with none permitted, and at least one permitted.